The admin list pages build their grid rows in slightly different ways. Each one declares a throwaway, differently named array just to pass "gvDelete" to AdminGridView.SetDataRow, and some have redundant parentheses in their row-type checks. I want these handlers written the same way so they are easier to read and compare, with no change in behaviour.

In Repair_List, GridView1_RowCreated calls SetSortingRowCreated. It then puts "gvDelete" into a local array named sArray, which is used only once, and passes it to AdminGridView.SetDataRow. The sibling list pages do the same thing with names like ss, strCtr, arrEmptyTemp, FindControls and delLinks. Each name suggests the array means something specific, but it is always just the one control ID. Passing an inline new string[] { "gvDelete" } shows the intent directly and makes every page read the same. The array contents are identical, so SetDataRow gets the same argument as before.

In RowDataBound I'm also removing the doubled parentheses around the DataControlRowType.DataRow comparison. That condition is unchanged.

This is a pure cleanup, so there is no new logic to test. The check is that each list page still renders its delete control, keeps its row styling, and still sorts as before. I'm applying the same change across the other list pages.